The method that parses a value-mapping string into a PF_IntegrationValueMappingParser is hard to read. Its locals have names that hide their purpose: the parser is `ioPart`, the split pieces are `partName`, and there is a generic `callObject` plus a local escaped as `@string`. `callObject` is also redeclared in several branches as a copy of the split pieces. I want this method cleaned up so each local says what it holds, with no needless aliases. Behaviour must stay exactly the same: the same parsing, the same values passed to `setValues`, and the same error messages for an unknown table or field.

The method builds a parser with `PF_IntegrationValueMappingParser.construct()`, walks the input, and strips the "@@" marker from each piece. It then splits the piece on "." with `str2con`. Three pieces are read as section step, table name and field name. Two pieces are read as table name and field name. If both names resolve to non-zero ids, it calls `setValues` on the parser. If they don't, it throws an error built from label @SYS75683 (unknown table) or @SYS75684 (unknown field in a known table). Finally it assigns the parser to `Return`, ahead of the post-handler block.

The problem is only readability. `ioPart` holds the parser but sounds like an I/O fragment. `partName` is a container of all the split pieces, not a single name. Inside each length branch, `callObject` is just another reference to `partName` and adds nothing. In the error branches, `callObject` means something else entirely: the argument array for `strfmt`. The label text sits in a variable escaped as `@string`. Having one name stand for two unrelated things in the same method is what makes it hard to follow.

My plan is to rename the locals: `parser` for the constructed object, `parts` for the split container, `labelArgs` and `labelText` for the error-formatting pieces. The aliasing copies go away, so `qpeek` reads straight from `parts`. I'm keeping the structure as it is. I could fold the two length branches into one path with an offset index. That is tempting, but it would change the shape of the control flow, and I want this to be a pure rename that anyone can check by eye. Other files in the same set are getting the same treatment: delegates and handler fields named after their methods, `flag1` becoming `inPublisherScope`. So descriptive local renames fit the broader cleanup.

Removing the alias is safe. `object[]` is a reference type and `qpeek` only reads from it, so reading `parts` directly gives the same values as reading a copy of the reference. The 1-based indices into `qpeek` must not change: 1, 2, 3 for the three-part form and 1, 2 for the two-part form. The `GetEdtStringTruncated` calls with "TableName" and "FieldName" also stay as they are. The `labelArgs` arrays keep their sizes of 1 and 2 and their order: table name alone, then field name followed by table name. That order matters because the label placeholders depend on it.

Everything that uses these names sits in this one method, so nothing outside it needs to change. The `setValues` call keeps its argument list, only with `parser` as the receiver, and `Return` gets `parser`. I'll still search for any other use of `ioPart` or `partName` in this method, such as the post-handler block, in case something refers to them later.

Tests should pin down the behaviour that must not move. A three-part "@@step.Table.Field" input should give the expected section step and ids on the returned parser. A two-part input should leave the section step at 0. An unknown table should throw the @SYS75683 message with the table name, and a known table with an unknown field should throw @SYS75684 with field then table. A piece that doesn't split into two or three parts should add no mapping and throw no error.